When a bulk change to a setting such as Expressversand or Lagergebühr is made, pending edits are saved first. If that save fails or is refused, the bulk prompt and rewrite still run over offers with unsaved or invalid data. That should stop instead.

Today the handlers for cbExpressversand and tbLagergebühr call ServeUpdateRequest(true) before the bulk prompt. They do this when more than one update is queued or when the queued one belongs to another control, and they ignore the result. Whatever happens in that call, the handler goes on to ask the confirm question and write the value into every offer. If the pending edit could not be stored, say because a field is invalid or the user cancels a dialog, the bulk step works on the wrong state. ServeUpdateRequest probably returns a bool meaning success, but I still need to check that it really does.

The fix is to leave the handler early when that call returns false. That way the bulk step only runs on top of a clean save. Adding a separate flag would be redundant. The same guard-and-return goes into every handler that serves pending updates before a bulk change, in this file and the others, so their behaviour stays the same. A test should make ServeUpdateRequest fail and assert that no confirm dialog appears and no offer is changed. It should also check that a successful call still leads to the prompt.